LogicObj is hard to work with because the same ideas go by several names. The view GameObject is reached as gbc, gameObj, GameObject or through gameObjectState.component, depending on the file. Id holds a type constant. Name is used to store the server key. The logical position is called VPos. Readers can't tell identity, type, server key and display name apart, and mistakes creep in. I want one clear, consistent set of member names used across the factories, the selection and lookup code, the loaders, the movement components and the camera code.

In this factory file, the resource building and game-event builders set VPos from pos. The resource builder also writes b.key into Name when view data is present. CreateWarroirByTempWarroir overwrites raw.Id with LogicObjTypeID.WARROIR, and the wall builder positions raw.GameObject. Elsewhere the same object is reached as gbc in the selection code and gameObj in the single-object loader. In the movement component it is gameObjectState.component. That drift is the real problem: nothing in a name says whether a field is identity, type, server key or display label.

I considered adding alias properties so the old names keep compiling. That would keep both vocabularies alive, which is the confusion I want gone, so I am renaming outright. Position becomes Pos, the type goes into Type, the server key goes into ServerID, and the view object is GameObj everywhere. Since the lookup table is keyed by an ID, writing a type constant into something called Id probably invited collisions. Keeping type out of the identity field matters. The load-finished flag and the movement component's owner and GameObject access get the same treatment in their files. Every call site has to move together, and the files not covered here still need a sweep for leftover old names.

Tests should pin down a few cases. Promoting a temp warrior sets Type to WARROIR, leaves the object's ID alone, and fills component 200 with the warrior data. A resource building built with a non-null b carries b.key as ServerID and keeps its default name. With a null b, nothing key-related is set. A wall's GameObj ends up at pos.